The shell window still imports a namespace it no longer uses, and the full-screen PLC command subscription passes its debounce interval by a named argument. These show up as analyzer noise in a project-wide cleanup. Both should be tidied without changing behaviour.

The shell window imports Dravavik.Common.UI.Models, but nothing in the file seems to need it any more. It also subscribes to GetCommandStream<FullScreenCommand> with debounceMs: 600, then marshals each command to the dispatcher at Render priority and handles it in HandlePlcCommand. The same cleanup touches many files: it drops unused usings, passes Save and Reset arguments by position, and fixes enum and namespace names. So here I remove the stale using and pass 600 by position rather than by name. Probably the parameter name is unstable or the named form falls foul of the style rules, but I still need to confirm which.

Behaviour must not change. The interval stays 600, and the dispatcher marshalling and handler stay as they are. I need to check that 600 still binds to the debounce parameter and not to some other leading int or optional argument. I also need to check that removing the using leaves no type unresolved, including ones used only from XAML code-behind. Since nothing runtime changes, a successful build with no new warnings is the real check.